The report builders, including the Excel report that sizes its header cells and exports them to a spreadsheet, fetch font names and the export file name from the shared string table through a method whose name says nothing about what it does. Anyone reading or changing these builders has to go and look up what each call means. The accessor should have a plain, descriptive name that every caller uses. The same indices must keep giving the same strings, so the fonts, measured sizes and export location stay exactly as they are now.

Today BuildCells creates five System.Drawing.Font objects (18 bold, 16 bold, 15 bold, 14 bold, 14 regular) whose family names come from StringTable.tVEP9iTZE6 with fixed integer indices. It measures header text against a throwaway TextBox's Graphics, then creates MyCell entries. Each cell gets a FontName from the same accessor, with a different index per cell kind, plus a FontSize and IsBold. At the end it passes Application.StartupPath joined with another table string to ExcellImporter.ExportToExcell. Every one of those calls goes through a method name that is unclear and carries no meaning, so the code reads as a list of magic numbers passed to an unknown function.

The need is readability, not behavior. Nothing is computed wrongly. The accessor's name just hides what it is: a lookup of a string by integer key. I plan to rename it to GetString and update every caller. I considered adding GetString as a wrapper and leaving tVEP9iTZE6 in place. That would leave two names for one operation, and new code could keep picking the unclear one. A straight rename makes the compiler find every remaining call, which is what I want here.

The integer arguments must not change. Each index here (39960 through 40268 in this builder) picks a specific entry, and I am not touching the table's contents. The same goes for the other builders: ExcelExport from 41824, GridReport from 43190, and MachineReport from 40292 plus 40402 and 40424. There the class is reached as StringResources.StringTable, while this file writes plain StringTable, probably through a using directive. Either form resolves to the same class, so only the method name changes. GridReport compares a group name against two different indices, 43300 with != and 43312 with ==. A comment there already notes the group could get both sizings or neither. I keep those comparisons exactly as they are and change only the method name, so the sizing branches stay the same.

The export path depends on the table string for any separator, because it is appended straight to StartupPath. Since the lookup result does not change, the file still lands where it does now. The rename should not alter how the title cell gets its defaults or how the header height covers rows 1 and 2 of a three-row span. Those come from the surrounding code, which I leave alone.

What else has to change: the declaration inside the StringTable class itself, which lives elsewhere and still needs a look. I also need every other file that calls the old name, since more builders change than the ones I have open. I should search for any use of the method name as a string, such as reflection or config lookups, because the compiler will not catch those. If the method is public and something outside the solution calls it, the rename is a breaking change there. That is worth confirming before I drop the old name.

A test should pin down that the lookup returns the same string for each index the builders use, at least the font indices and the export file-name index. It should also check that BuildCells still produces cells with the same FontName, FontSize and IsBold values and the same export path. A clean build with no remaining references to the old name is the other check.